Expiration dates in the "dd/MM/yyyy" format come out as DateTime.MinValue on some machines, depending on the machine's regional settings. Parsing should give the same date on every machine, whatever the locale. A bad value should still end up as MinValue.

Today ExpirationDateStr is parsed with TryParseExact using the format "dd/MM/yyyy", a null format provider and DateTimeStyles.AssumeLocal. A null provider means the current thread culture. In a custom format string the "/" character is the culture's date separator, not a literal slash. Under a culture whose separator is not "/", or whose calendar differs, well-formed input fails to parse. The return value is ignored, so d stays DateTime.MinValue and that value is silently stored in ExpirationDate.

I'll pass CultureInfo.InvariantCulture as the provider so that "/" matches a literal slash and the Gregorian calendar is used. I could instead escape the slashes in the format string, but that still leaves the calendar tied to the current culture. The invariant culture fixes both. The file already uses DateTimeStyles, so the System.Globalization import is probably already there. I keep AssumeLocal and the MinValue-on-failure behaviour as they are. A test should parse a string such as "05/03/2024" under a culture with a different date separator and check that it gives 5 March. It should also check that malformed input still gives MinValue.